Invoice item calculation decides compound-item behaviour by comparing `CompoundMode` against a bare `1`, and delivery notes do the same. Nobody can tell what that number means. The mode values should be named once, in a shared place, so both document types read clearly and stay consistent.

Today `CalculateDocumentItem` takes `int CompoundMode = 0`. When the item has sub-items and the mode is `1`, it loops over `documentItem.SubItems`. The delivery-note comment explains that in this mode only the sub-items are recalculated and the parent's own amounts are left alone. The invoice version checks `Count > 0` and the delivery note checks `Count != 0`, which mean the same thing for a count. The problem is only readability. The `1` carries the meaning "child item only", and nothing in the code says so.

I could change the parameter to an enum type, but that would touch every caller and the default value. Instead I keep the `int` parameter and compare it against a named value, `CompoundItemMode.ChildItemOnly`, under `miteRen.Common.Enumerations`. For the comparison to compile unchanged against an `int`, that value probably has to be an int constant equal to 1. I also need to check callers that still pass a literal mode.

A test should pin three cases. First, an invoice item with sub-items in mode 1 recalculates only its sub-items. Second, mode 0 gives the same results as before. Third, an item with no sub-items is unaffected by the mode.